The timetabling services for departments, classes and rooms return Tasks and push every DAO call onto a pool thread, yet callers gain nothing from this. We want these services to be plain synchronous calls that return their results directly. That keeps the code simpler and keeps DAO work on the calling thread.

Today ITTDepartmentService declares GetDepartment, GetAllDepartments, GetActiveDepartment, DeleteDepartment and ActivateDepartment as Task-returning. The implementation wraps each DAO call in Task.Run and awaits it. Delete and activate post an EntityNotifications message only after the awaited DAO call finishes. The class and room services follow the same pattern. So the asynchrony is only a hop to a pool thread around blocking DAO calls. It is not real async I/O, and callers simply await it. I'll make the interface methods return ITTDepartment, IReadOnlyList, or void, and call the DAO directly. I considered keeping the Task signatures and returning completed tasks, but that still leaves callers awaiting for no benefit.

The ordering has to stay intact. The notification follows the DAO call, so a throwing DAO still posts nothing, and the existing comments say exactly that. ITTClassService and the room service change the same way. Every caller that awaits these methods needs a look and probably needs rewriting. The DAOs will now run on the caller's thread, so UI callers need checking too. Tests should check that the return values pass straight through from the DAO. They should also check that a throwing Delete or SetActiveDepartment posts no notification, and that a successful one posts Deleted or Activated once.